The program reader is hard to follow because its names say the wrong thing. In both group loops, the per-group column count sits in a variable with an unclear name, while a variable called "columns" actually holds the number of effects. The nibble loop uses a bare "flag" to track which half of a byte comes next. Elsewhere, a matrix is called "data2". Anyone checking the file format against this code can easily misread which byte means what. Please rename these so each name matches its meaning and remove the noise casts. Reading results must not change.

Both group-reading loops read two bytes per group. The first byte goes into `tong`. It is passed to `new GroupModel` and passed on to `ReadEffect` as that method's `columns` argument, and in the first layout it is also added to the running channel count, so it is the group's column count. The second byte, at `i + 5` in the first layout and `i * 5 + 1` in the second, is stored in a variable called `columns`. It is only ever used as the bound of the inner loop that adds effects, so it is really the number of effects in the group. The name `tong` is unclear, and the name `columns` is simply wrong. A reader comparing the loop against `ReadEffect`'s own `columns` parameter would think the wrong byte feeds the matrix width.

I want to rename `tong` to `columns` and the old `columns` to `effectCount` in both loops. Then the value handed to `GroupModel` and `ReadEffect` is called the same thing as the parameter it lands in. I considered keeping `tong` and only adding a comment, but the misleading `columns` would still be there, and the clash with `ReadEffect`'s parameter is the real trap. Renaming both is the smallest fix that removes it.

The `(int)` casts go at the same time. `flash` is probably a byte array, and byte arithmetic like `flash[x] * 256 + flash[y]` already promotes to int in C#, so the casts on the address and row-count sums do nothing. Passing a byte where `GroupModel` and `ReadEffect` expect an int column count should also widen implicitly, so `(int)tong` can become plain `columns`. I need to check that those signatures really take int and that no overload would start binding to a byte. In `ReadEffect`, `flag` records whether the next cell comes from the low nibble of the current byte, so `lowNibble` names exactly that. The toggling, the early `address++` when the last column ends on a high nibble, and the low-nibble advance all stay as they are.

Nothing about byte order or offsets changes. The first layout still reads a big-endian address from `i * 2 + 10` and `i * 2 + 11`. The second still reads a little-endian address from `i * 5 + 3` and `i * 5 + 2`. Record offsets, names ("HU " + (j + 1) against "HU " + effectNumber), and the `maxAddress` tracking stay untouched. In the serializer, `data2` is the cell matrix built for an imported group, so I rename it `cells`. Its bounded copy loop keeps both limits. Other files may use similar names and should get a look.

Since this is meant to be a pure rename, the tests should pin behavior, not names. Reading a known 8.0-style and a known little-endian flash image should give the same groups, column counts, effect counts, names, addresses and cell values as before. One case should use an odd column count, such as 3, so a row still takes two bytes and the next row starts on a fresh byte.